On the world map, the friend list shows the friends who can assist, but pressing the assist button on a friend's king row does nothing. The player never sees that friend's assist heroes and so cannot pick one for their team. The button should ask the server for that friend's assist list, wait for the answer, and open the friend hero list showing those heroes with level, job and stars. Picking a hero there should open its hero info for setting the friend team. The whole flow needs a test so it stays working.

Right now OpenFriendAssistDelegate.onClick has an empty body. The class comment says so as well: the delegate is meant to show a friend's assist heroes, but its handleMessage runs only if something else registers it. So the assist button on a UIFriendKingListItemController row is inert. The fix in the delegate itself is small. It reads the friend from the king row controller's friendDate, builds an MSocialOperation request with OpType FINDASSISTLIST and FriendPlayerId set to that friend's Id_I, sets handleMessage as the callback, posts the request and shows the waiting indicator. The existing handleMessage presumably already turns the returned AssistList into the friend hero list. I still need to check that it does this and hides the waiting indicator. I'll also update the class comment so it describes what the delegate now does.

Most of the work is the test. The existing Open<T> helper only handles the Home bundle. It hardcodes bundleName "Home" and pushes the Game.PopUI event onto Vars["HomeRoot"]. The world friend list lives in the World bundle, and a test that starts in the world through BattleTests.InWorld probably has no Home root to push onto. Adding a separate world-only helper would duplicate the helper. Instead I'll give Open a bundle parameter and push the event onto FennoDexApplication.Instance.gameObject, since the application object exists in every scene. The two guild callers then pass "Home" explicitly. The doc comment stops saying it mimics PopUIAction on the Home root and says it opens a panel as "Game.PopUI" does. I'm assuming the PopUI handler reacts no matter which object carries the event, and the guild tests should confirm that still holds.

The panels need setup before the test can run, so I'll add an AssistPanels setup method. The king row prefab needs:
- a role root carrying a UIKingdomController
- an "Assist" child with OpenFriendAssistDelegate, its uiRoot pointing at the row

The hero row prefab needs:
- a UIHeroController role
- a star root with "sijiao" and xing-1 through xing-5 children
- four battle-property labels
- a "Pick" child with SetFriendDelegate

Both UIWorldFriendList and UIWorldFriendHeroList are built as UIWorldFriendListController prefabs that share those item templates and a grid. HeroTests.Details supplies the hero info panels.

The test itself gives the player three friends, with only f1 and f3 marked CanBeAssist. I expect the grid to list children named "0" and "2", which means non-assisting friends are skipped but keep their index as the name. The second row must show f3's name and level. Then I answer the next request with a single assist hero and click the delegate on f3's row. I wait until the top UIWorldFriendListController is a new instance, not the original list. After that I assert four things:
- the sent request is FINDASSISTLIST for "f3"
- the hero row shows level "5" and the "zhanshi1" job sprite
- the first star is active and the second is not
- clicking SetFriendDelegate opens UIHeroInfoController with heroData "fh1" and reason "setFriendTeam"

One edge case: the wait can hang if handleMessage throws. So its failure message should join Player.Exceptions, to make any failure readable. Every test finishes with Assert.Empty(Player.Exceptions).

While I'm here, I'll replace the older Assert.True(Player.Exceptions.Count == 0, ...) in the kingdom mail test with Assert.Empty. It checks the same thing, and xUnit already prints the collection's contents when it isn't empty.